Report templates are the odd one out among versioned stored objects. They carry no record of who created them or when. Callers cannot index their data versions or ask whether a given version belongs to a template. They should behave like the other user-created, versioned objects so the shared model and storage code can treat them the same way.

Right now ReportTemplate only implements IReportTemplate. It keeps its versions in a private _data list and exposes them as an IEnumerable through AsReadOnly(), along with HasData, Add and GetLast. The shared IVersionedDataObject contract is being tightened. Data becomes an IList, oldest first, and a Contains(TData) membership check is added. So ReportTemplate has to follow. Since _data.AsReadOnly() already returns a list, widening the property type costs nothing. Contains can delegate straight to _data.Contains, which compares by reference unless the data class overrides Equals.

For creator and creation time, I'll derive from UserCreatedObject, which ReportTemplateData already uses. That beats copying those properties by hand. I could move ReportTemplate onto the VersionedDataObject base instead, but that changes more at once, so I'll keep the existing body. I still need to check that UserCreatedObject's constructors fit the existing key constructor. Tests should cover indexing Data in insertion order, Contains returning false for a version from another template, and GetLast staying null when there is no data.